The document delivery code in DocumentBase no longer builds against the current Nortavex item-email and background-process APIs. It still uses enum member names for the email create mode, the email type and the keep-open option of the "Deliver" background process that those APIs no longer offer. I want it to compile again and keep working as intended. The immediate-send setting should still decide whether the email opens for editing or is only saved. Weblink delivery should still send a link rather than attachments. The delivery progress window should still stay open when it finishes.

Today, after a document is delivered, the code asks BusinessItemEmailServiceSelector for a service and calls CreateEmailAccordingToMode. The mode depends on Constants.Common.Registry.ImmediatelySendItemEmails: CreateAndSwitchToTask when it is set, CreateOnly otherwise. The email type depends on whether documentDeliveryTypeId equals the InvoiceDeliveryTypeWeblink id: BrowserLink when it does, Attachments otherwise. The batch path runs "Deliver" as an auto-disposing background process with KeepOpenOptions set to All. None of these member names exist in the enums as they are now, so the file fails to compile.

I map each old name to its current counterpart and leave the branching alone. CreateAndSwitchToTask becomes OpenForEdit and CreateOnly becomes SaveAsDraft. BrowserLink becomes WebLink and Attachments becomes Attachment. All becomes KeepOpenCompleted. Other callers are being moved the same way, for example OnError to KeepOpenCompletedFailed and Both to KeepOpenCompleted, so I follow that mapping instead of making up new keep-open combinations. I could OR several flags together, but the old value was a single "everything" option, and the closest current match is probably KeepOpenCompleted. I still need to check in the enum definition whether it also keeps the window open on failure, because the per-document error logging relies on the user seeing the result. The two conditions, the registry flag and the weblink id check, stay exactly as they are.

Beyond the build, a test should pin down three things. With the immediate-send flag on, the service gets the edit mode, and with it off, the draft mode. The weblink delivery type yields the link email type, and any other type yields attachments. Each call passes UniqueId through unchanged. For the batch path, I check manually that the Deliver window stays open after completion and after a failing document.